The multi-leg order book window is out of step with its view model and the panels it hosts. Its search filters, the "my orders"/"all orders" toggles, the open-order shortcut, activation handling and startup wiring all target members that no longer match. Order history does not reach the order history window: it is sent through the RMS message path after locking the market watch. I want the window to work with the current view model and panels, so that filtering reaches both grids, order history fills the history window starting from an empty list, and the leg scrip boxes reset correctly.

Right now the code-behind of MultiLegOrderBook takes its view model from NorenStores.MultiLegOrderBook_Store and attaches itself with AttachView. It then talks to OpenOrderGrid and CompletedOrderGrid through TradeGrid, View and GridView, and calls OnViewActivated and StartTimer. The multi-leg view model now exposes openOrdersPanel and completedOrdersPanel. It docks them into the view's DockLayout and DocGroup, and it has EnableLiveDataShaping. The window has to follow that shape. It is a rename across the board, plus one real behaviour fix.

The behaviour fix is the order history request. The handler works out ordNo, using the parent ID when that applies. It then calls NorenStores.marketWatchStore.LockForNextRms() and passes NorenServices.HandleRmsMessage as the callback to ReqBroker.SendGetOrdHistory. That routes the history reply through the RMS handler and has the market watch involved for no clear reason. The history belongs in the order history view model. So I'll empty its list first with ClearHistory, to stop rows from an earlier order mixing in, and then pass its OnOrderHistory as the callback. I'll keep the ordNo selection logic unchanged.

For the grids, the two panels don't name their members the same way. On the open panel the grid is OrderBookTreeGrid and the view is treeListView. On the completed panel they are ordBookGrid and ordBookView. Why they differ is unclear, but the view model's own ExpandAll, CollapseAll and CreatePanels already use exactly those names, so I'll match them rather than try to unify them here. In the search filter I'll keep the null checks per panel, so a panel that isn't built yet is still skipped. The comment about Columns[columnName] having to resolve still applies. Keys that arrive through OnInvokeDockWindow are still unchecked, and I'm not touching that. The UserId handlers keep requiring both panels before they filter, and they keep dereferencing viewModel without a null check, as they do now.

In OrderForm_Open I'll clear the selection on the completed panel's ordBookView, activate openOrdersPanel through DockLayout.DockController, then focus the open panel's treeListView and select its first row. Focus and selection now go through one view object, where before they went through GridView and View. When the window's active state changes, it will call RedockPanels on the view model instead of OnViewActivated. I still need to check what RedockPanels does when the panels are null. After the main window finishes loading, it will call EnableLiveDataShaping instead of StartTimer. That method already guards on openOrdersPanel being non-null, and it only turns shaping on for Administrator users. Whatever StartTimer did is probably covered by the view model's own timer reset now, but that needs a look.

The scrip search boxes also change API. Wherever the exchange selection or the leg count resets the boxes, I'll call ResetWatchScrip in place of AttachFormDataProvider. I'll keep the same boxes in each case: all four on an exchange change, boxes 3 and 4 for one leg, and box 4 for two legs. Anything else that still refers to MultiLegOrderBook_Store or the old grid properties will need updating in the same pass, including XAML bindings.

For tests, I want a history request to clear the history view model and deliver the reply to it, with the market watch store left alone. Applying a search filter should set the criteria and value on both panels' grids, and should skip a panel that is null. OrderForm_Open should clear the completed selection, activate the open panel and select its first row. It should do nothing when the open panel is missing.